The level-fail screen script is hard to read. Its scaling helpers wrap simple arithmetic in layers of redundant parentheses. One statement in OnGUI has its semicolon stranded at the start of the next line, so two statements look like one. The script should be easier to scan and maintain, and the computed values and screen output must stay exactly the same.

The helpers xfun, xdashfun, ydashfun and zfun each compute one value with a single division or multiplication, except xdashfun, which does one of each. Each is buried in parentheses that change nothing. In xdashfun, (buttonwidth * minscreen) / pageres evaluates left to right anyway, so writing buttonwidth * minscreen / pageres gives the same float result in the same order. The same holds for the other three. Reordering the operands could shift float rounding, so I keep the order and only drop the brackets. In OnGUI, the line that sets textStyle.normal.textColor ends without its semicolon, and the semicolon sits at the front of the textStyle.font line. The compiler accepts this, but a reader sees one statement where there are two. I move the semicolon back to the end of its own line.

This is purely cosmetic. The alpha fade, the label rectangles and the strings stay as they are. The level-complete script gets a similar tidy-up in its labels, so the two screens are probably best kept consistent. A test only needs to confirm that the helper outputs and the rendered labels match for the same inputs.